The store popup opens as a bare panel. It has no head, no gold, diamond or pack tabs, no item tiles and no piggy bank. The top bar's coin and diamond buttons and the offers' pack button can't bring up a tab either. The store page should be filled in so players can browse and buy.

Right now the host setup creates the "storePanel" object and hands it to a Store popup as storePanel, and does nothing else. The panel has no StorePanelCtr heads, no StoreCategory tabs or scroll views, no StoreItemCtr tiles, no PackageGenerater content, and no piggy bank. The GameUIController events for the top coin and diamond buttons and for the package category are probably never assigned, so those buttons can't pick a tab. The piggy bank confirm panel's Show still throws.

I'll keep the storePanel object in a local variable so the same instance goes to the Store popup and to a new StorePage.Build(store, ui). That builder owns the page's layout and wires ui's events to the category's handlers. This keeps the store's wiring to one builder call in the host setup, instead of spreading store wiring through it like the other inline helpers do. Tests should pin down the following. Tabs toggle their views and normal/selected looks. Tile amounts, prices and first-purchase extras are right, and a pack already bought shows no bonus. The pack order and the interactable state of the luxury versus novice pack are correct. The top bar's diamond button opens the diamond tab. No new errors appear apart from NotImplementedException.